The failed-call test for the EZCA service runs two failure modes, a BadGateway status and a thrown HttpRequestException, inside a loop in one theory case. A red run does not say which mode broke it, and the fake portal carries an extra knob only for this. The test should cover the failed-status path only, and plainly.

Today FailedCall_ReturnsAcmeServerInternalError loops over two actions. One sets the fake portal's Status to BadGateway. The other sets its Throw field so SendAsync raises an HttpRequestException. For each, it builds a fresh service, calls the job, and checks for a serverInternal ACME error with the expected detail. The loop sits inside an InlineData theory, so each reported case hides two scenarios, and an assertion failure does not say which one failed. I want each case to exercise one thing: a portal that answers with BadGateway must produce an unsuccessful APIResultModel whose message deserializes to ErrorType.ServerInternal with the given detail.

I could split the exception case into its own test instead. But the aim here is to trim the scenario, so I'm dropping it. That leaves the Throw field on FakePortal, and the check for it in SendAsync, with no users, so both go. Whatever other tests use FakePortal probably only set Status and Response, but I'll confirm that nothing else sets Throw before removing it. The body becomes straight-line: create the service, set the status, call, assert.